The branch printer grid is read and written using bare column numbers 0 through 5 wherever the code fills rows or handles cell edits. The meaning of each position is implicit and repeated across files, so reordering or adding a column could silently put printer names into the wrong fields. Every access should instead refer to each column by one shared, named definition.

Right now the code that loads a branch's row in dgv_brach_printing writes branchName to cell 0, senderPrinter to 1, selfCommingPrinter to 2, kitchen1Printer to 3, kitchen2Printer to 4 and branchId to 5. The cell-edit handler elsewhere relies on the same layout: it parses cell 5 as the branch id and reads cell 0 as the name, then compares e.ColumnIndex against 1 through 4 to choose which printer field to update. Nothing connects these numbers to each other except convention. If a designer change reorders the columns, the id parse could read a printer name and the wrong printer could be saved for a branch, with no compile error to catch it.

I'm putting the indices into a single PrinterGridColumnIndex definition under utility.Helper and using it on both sides, so the code that fills rows and the code that handles edits can't drift apart. I'm not looking cells up by column name, because that would tie the lookup to designer names, which I'd still need to check are stable. The values have to stay 0 through 5 in the current order, so behaviour is unchanged. A test should check that each named index still matches its grid column's header, and that an edit to each combo column updates the matching field.